The comment above the resolution assignment in the video settings screen warns that a saved resolution missing from the list would make ApplyUIValues index with -1. That no longer reflects how the switcher handles it. It misleads readers, so the comment should describe the real fallback.

When the preset is applied, resolutionSwitcher.value is set from Array.FindIndex over textValues. FindIndex returns -1 when preset.Resolution is not among the listed entries. The comment there says ApplyUIValues would then index textValues with -1, which reads like a live out-of-range bug. As I understand the switcher, its value handling clamps an index like that to the first entry, so -1 ends up as the first listed resolution. I still need to confirm that in the switcher's setter before relying on it.

If the clamp is there, the code is fine, and the only problem is a comment that points maintainers at a crash that does not happen. I could add an explicit guard here, but that would duplicate the switcher's own clamping. So I am only rewording the comment to describe the fallback, and the code path stays as it is. A test worth having sets a preset resolution that is not in textValues and checks that the switcher ends up on index 0 without throwing.